The world boss panel no longer builds against the updated shared enum definitions and player-info lookup. The VIP control type that gates the world boss protection option has a new name, and the last-hit player lookup no longer wants an int-cast role id. The panel should compile again and behave as before.

Right now the protection setup asks ConfigInstance for the VIP level tied to EVIPControlType.EVCT_WORLDBOSS_PROTECT. When that level is above GetMyVIPLV, it shows the required level and leaves the cost empty. That enum member is gone from the regenerated set. The new set names entries with a VCT_ prefix. VCT_UseScapegoatBaby is probably the protection entry, though the name is unclear, so I will check its config row before relying on it. The final-attack block casts data.last_hurt_role to int before calling LocalCacheInfoController.GetPlayerBaseInfo. That method probably now takes the role id's own type, so I pass it straight through. Keeping the cast would also cut off large ids. The OnPlayerBaseInfoGot callback still writes the nickname into finalAttack.

Similar renames are needed in the rank controller, map, fight and equip code. The rank controller calls the same lookup, and the other files use renamed members from the same regenerated enums, so I am applying matching edits there rather than adding an adapter. A test should check two things. The protection option must lock and unlock around the configured VIP level. The last-hit nickname must resolve for a role id above int range.